Deleting a discount, or updating one that has existing prices, can fail or leave some prices behind. The current price rows need to be removed reliably in both flows, so that deleting or updating a discount never leaves stray price rows attached to it.

In both the delete path and the update path, the code builds a deferred LINQ query over db.DiscountPrices filtered by DiscountId. It then iterates that query and calls db.DiscountPriceDelete for each row while the enumeration is still open. Because the query is lazy, the rows are streamed from the database as the loop runs. Running a stored-procedure delete against the same connection mid-enumeration can probably either throw, because an open reader is still busy, or skip rows as the underlying set changes.

The fix is to materialize each query with ToList before the loop. Then the set of price IDs is fixed up front and each delete runs with no reader open. I prefer this to restructuring around a single bulk delete, which would need a new procedure, and the price counts per discount are presumably small. The update path's later logic, which may re-add prices from discount.Prices, probably doesn't depend on the enumeration and still needs a look. A test should set up a discount with several prices, delete it or update it, and assert that none of the old price rows remain and that no exception is thrown.